When knee-wall cells are replaced, the check whether knee walls still cover every column gives wrong results. If an old cell sits in a column that another, untouched knee wall also covers, that column is treated as free. The check then reports a gap that does not exist, and valid edits can be rejected or flagged. A column should count as covered as long as any remaining knee wall covers it. Separately, the comment on the spacing base of the running sum misstates where the stored spacings are measured from and needs correcting.

In both places that rebuild the covered-column list, `alleRegister` is reduced by the old cells' columns (`alt`) with `CplArray.SetDiff`, and then the new cells' columns are added. A set difference drops every occurrence of a column. So when two knee walls share a column and only one of them is being replaced, the shared column disappears from `alleRegister`, even though the surviving knee wall still covers it. The existing comment even admits this: removing a knee wall "can therefore free a column that another knee wall still covers." For this to work, `alleRegister` probably has to keep one entry per covering knee wall, so duplicates carry meaning. I need to confirm that in how the list is built.

Adding the other knee walls' columns back afterwards would duplicate logic and could miss cases. The simpler fix is to remove exactly one occurrence of each old column and keep the rest. I'll write a small private helper, `RemoveColumnsOnce`. It copies the source to a list, removes one instance of each distinct value in `remove`, and returns the distinct remainder. That keeps the set-like shape that the later set operations expect. Both call sites switch to it. One edge case needs a look: because `remove` is made distinct first, two old cells in the same column take out only one entry.

A test should have two knee walls covering the same column, replace one of them, and expect the column to stay covered. A second test should have a column covered by only the replaced wall and expect it to become free. The running-sum comment near `s3` needs rewording only, with no logic change. It should say that `s3` starts from the sill gap plus the receptor deduction, and adds half the sill width only for the STORE style.